Several product-specific values are written out by hand in more than one place, and the copies can drift apart. The family compatibility matrix's 3-to-6 member range appears both in the app's command-line PDF export and in the PDF exporter. The two premium design theme IDs and their display names are typed separately in the shell's theme list and in the PDF theme definitions. The local-AI polisher prompt, offline trailer and chat-unavailable guidance are inlined in service registration. Each value should be defined once and shared, with user-visible behaviour and wording unchanged.

Today the service registration in App builds LlamaServerTextPolisher with a long inline Japanese system prompt. That prompt tells the model to keep the meaning and the astrology terms, add no new claims or predictions, and keep the 【...】 section headings. An inline trailer sentence is passed to OfflineTextPolisher, and LocalAiChatService gets an inline guidance message for when no lightweight AI is available. The CLI family-matrix export clamps the parsed count with Math.Clamp(parsed, 3, 6), defaults to 6 when parsing fails, and refuses when fewer than 3 customers with a valid birth date remain. Its error message interpolates a literal {3}. FamilyMatrixPdfExporter repeats the same 3 and 6 in its guard and message.

The real risk is drift rather than a present bug. If the supported member range changes in the exporter, the CLI would still clamp to the old bounds and pass requests the exporter then rejects, or reject ones it would accept. The premium theme IDs "seiza-kon" and "kinari-kin" work the same way. ShellViewModel offers them by string, and WesternAstroProPremiumDesignThemes defines them by string, so a typo in either place quietly breaks theme selection.

I'll give each value one named home. The member bounds go in FamilyMatrixLimits with MinMembers and MaxMembers, and both the CLI path and the exporter read from it. The theme IDs and display names go in WesternAstroProPremiumDesignThemeCatalog, which the shell view model and the PDF theme class both reference. The PDF project gains a using for the application operations namespace to reach it. The three AI strings move to WesternAstroAppPlatform next to LocalAi, which App already uses for the LlamaServerHost, so the App registrations just reference PolisherSystemPrompt, OfflinePolisherTrailer and ChatUnavailableGuidance. I could have put the prompt text in a resource file instead. But the platform class already holds app-specific AI settings, and a constant keeps the strings byte-identical without any loading logic.

Edge cases to keep intact: an unparsable countText still falls back to the maximum, not the minimum. Take(count) can return fewer than the minimum, and that check must still use the shared minimum. The error messages must read exactly as before, so the interpolated constant has to produce 3 and 6 in the same positions. The prompt concatenation has to be copied character for character, including the full-width punctuation and the 〜 in 牡羊座〜魚座, because any change alters the polisher's output.

Tests should cover four things. The exporter still throws ArgumentOutOfRangeException for 2 and 7 members and accepts 3 and 6. The CLI clamps 1 to 3 and 10 to 6, and defaults to 6. The theme IDs listed by the shell match the IDs of the SeizaKon and KinariKin themes. And the relocated prompt, trailer and guidance strings equal the previous literal text, so the refactor cannot silently change what the AI or the user sees.